The notebook list data class is cluttered with old bug-tracking markers: "Add Start/End" and "Mod Start/End" fences tied to bug numbers and dates, plus "追加先：BugNo…" notes. These say nothing about what the code does. Worse, one fence sits between the class attribute and the class declaration. I want the class read cleanly, with only comments that describe behaviour kept, and no change to runtime behaviour.

Right now NotebookListData carries several bug-tracking fences. The BugNo.B06-060 pairs wrap the class declaration line and the isEditing field, so one fence comment falls between the DataContract attribute and the class line. The BugNo.7772 pair wraps SetStatus. A "追加先：BugNo.6613" line sits above SetNoteData. None of these explain anything; they only mark when code was touched. I delete them all and leave the declarations and statements exactly as they are. That includes the comment in SetStatus noting that it writes l1 directly, so no change fires for DDC_nlist_status itself and only DDC_nlist_icon_Uri is raised. That comment describes real behaviour, so it stays.

I'm not rewriting or translating the remaining Japanese comments. Comments such as the "写真メモ編集不可対応 … Start" line above SetNoteData describe what the code is for rather than a ticket, so I leave them alone. The same cleanup applies to the note data class, where the matching BugNo.6613 and 7772 markers and a trailing bug number in a summary come out. Since only comments change, serialization and the DataContract shape stay the same: no fields or members are renamed. No new test is needed beyond confirming the build passes and any existing serialization tests still pass.